The scripting tests do not test the bindings the way the game uses them. Each test registers the particular SLua wrapper classes it needs by hand, straight against SLua's main state. So a test can pass even when the game's own startup never registers that type. The tests are also tied to SLua internals and to generated wrapper names. The scripting tests should run Lua exactly as the game does, with every binding the program registers at startup, and go only through the project's scripting helper. A missing or broken registration should then make a test fail.

Right now almost every test in ScriptingTests opens a `TestGame` and then calls a local `Register` helper. That helper takes a list of `Action<IntPtr>` and runs each one against `LuaSvr.mainState.L`. The tests pass wrappers such as `Lua_Sylania_ConvertUtils.reg`, `Lua_UnityEngine_GameObject.reg`, `Lua_System_Collections_Generic_List_1_int.reg` and `Lua_Sylania_Net_TcpConnection.reg`. Only after that do they run code through `SLuaHelper.DoString(null, code)`. As a result, each test sees only the types it chose to register. That is not the set the program installs, so a type that is missing from the real registration goes unnoticed. This is the only reason the file imports `SLua`.

The cause is that the tests build their own binding set instead of using the one the program builds. I want a test environment that brings Lua up the way the application does, with every binding registered. Then each test only runs its Lua code. The other test classes are moving the same way. LevelTests and UITests are dropping their `NewLua`/`SetGlobal` helpers, and all three are dropping the calls to `LuaSvr`, `LuaObject.pushValue` and `KeraLua`. They wrap their work in `TestGame` and go through `SLuaHelper.DoString` instead. Here, that means I delete `Register`, every call to it, and the `using SLua;` line. I keep the `Lua` helper as it is.

I could have kept `Register` and added the missing wrappers, or moved the per-test lists into a shared table. Either way the tests would still state their own idea of what is bound, and that is exactly the drift I want to remove. Relying on the program's registration is simpler, and it turns each test into a check on that registration as well.

Two tests become mostly redundant once registration is no longer the thing being exercised. `ScriptCallsASylaniaMethodAndGetsItsResult` only calls a `ConvertUtils` method. `ScriptUsesTheBoundDotNetTypes` already calls `Sylania.ConvertUtils.ParseIntList`, and the error-handling test also reaches `ConvertUtils`. `ScriptCreatesAndChangesAGameObject` builds a GameObject and adds a `PointerHandler` from Lua. The pointer-handler test already does both with `UnityEngine.GameObject('button'):AddComponent(...)`. The drag and spring tests also create GameObjects from script. Removing these two does lose their direct checks of setting `layer` and calling `SetActive(false)` from Lua. I accept that, because the GameObject binding is still covered by those other tests.

There are edge cases to watch. Generic instantiations such as `List_1_int` and `Dictionary_2_int_string`, plus `System.String` and `System.Uri`, must be part of the program's real binding set, or `ScriptUsesTheBoundDotNetTypes` will now fail. That failure is the point of the change. The inheritance test states that GameApp's table has no `StartHotUpdate` and that the call is found on its parent, `Sylania.App`. It previously registered `App` before `GameApp` on purpose. Now the program's registration order has to set up that parent link, and the test will tell us if it does not. I still need to check that `TestGame` resets the Lua state between tests. Globals such as `events` and `dragged` must not leak from one test into the next.

The tests should pin down these behaviours against the full registration. Script-level file I/O through `FileUtils` has to keep the BOM round-trip. The exact error texts must stay: "arg 1 expects Int32, got table", the no-matching-overload message, and the exception raised inside the called method. Pointer, drag, spring and orbit components must be reachable and drivable from Lua. Delegates on `TcpConnection` must be set and combined correctly. And the inherited `StartHotUpdate` must still resolve from `GameApp`.